In the treasury screen's code, the loops that walk the dtm rows read each row's ID into locals with inconsistent, unclear names. It is `vv` in the finance-flagging loop and `vIde` in the two renumbering loops. The JrnId value goes into a local called `Cpt3`, which says nothing about what it holds. This makes the Ecritures/Tresorerie update logic hard to follow and to review. I'd like these locals to have consistent, meaningful names across the three loops, with no change at all to the queries that run or the order they run in.

Three loops iterate over dtm.Rows. The first queues an "UPDATE Ecritures SET IsFinance = Yes" for each row's ID, held in `vv`. The other two read Type, ID and JrnId for each row. The first of those renumbers child Ecritures rows by ParentId and old Type. The second then renumbers the Tresorerie row itself by Id. In both, the ID lives in `vIde` and the JrnId string in `Cpt3`. Nothing is wrong functionally. The problem is that the same concept has two names, and `Cpt3` reads like an account code rather than a journal id, which misleads anyone reading the Type-renumbering logic.

I'll rename all the ID locals to `vId` and the JrnId local to `jrnId`. Each declaration sits inside its own for-block, so reusing `vId` in the three loops causes no scope clash. I'm keeping the `v` prefix instead of something like plain `id` so it stays close to the existing style. I also need to check that no other `id`-like local in the enclosing methods would shadow or conflict with it. The string concatenations that use the ID in the ParentId and Id where-clauses must switch to `vId`, and the query text itself stays identical.

`jrnId` looks unused in the lines around it. I'm keeping the assignment as it is rather than removing it, because it reads a column from the row. Dropping it would change behavior only if JrnId were missing, and that question belongs in a separate change. There is no new logic to test. A build plus a check that the generated SQL strings for a sample row, covering the IsFinance flag, the Ecritures ParentId/Type update and the Tresorerie Id update, are unchanged is enough to confirm the rename is purely cosmetic.